The service methods reach every repository by first casting the injected unit of work to the concrete UnitOfWork class. This makes the services depend on one implementation. If any other implementation is passed in, such as a test double or an alternative data layer, the calls throw at runtime instead of working. The many casts also make the code noisy. The services should reach the clients, contact-center, directory, user, information and area repositories through the unit-of-work abstraction they already hold. Behaviour with the real implementation must stay the same.

Today nearly every data access in this service starts by casting unitOfWork to UnitOfWork and then reading a repository property such as clientsRepository, contact_centerRepository, dir_streetRepository, dir_distrRepository, dir_cityRepository, dir_cc_problemRepository, dir_cc_causeRepository, dir_reglamentRepository, usersRepository, gcc_areaRepository, informationRepository or dir_kpRepository. The methods already call unitOfWork.Commit() directly without a cast. So the field's declared type has a useful abstraction, but the repositories were only reachable on the concrete class. The bot service in the neighbouring file follows the same pattern with usersRepository and clientsRepository.

Each cast is a hidden runtime check. With the production UnitOfWork it always succeeds. With anything else it throws InvalidCastException at runtime, in many methods deep inside a try block, so the caller gets a failure instead of a compile error. The cast also means nobody can exercise these endpoints against a fake. I want the abstraction to carry these repository members and the services to use them directly. Before I drop the casts, I need to confirm that the field's type now exposes each of these repository properties with the same methods used here: AsQueryable, Find, Get, GetBoth, GetAll, Insert and Update. I will drop a cast only where that holds, so the compiler confirms every call site.

I could keep the casts and hide them behind a helper property that returns the concrete type. That is less churn, but it keeps the coupling and the runtime failure mode, so it solves nothing. I could also inject each repository separately. That would change constructors and the helpers that take this.unitOfWork, such as AppConfigHelper and Contact_centerHelper, which is more than the problem calls for. Removing the casts in place keeps every method body the same apart from the receiver.

Some spots need attention. ccommentRepository is still accessed through the cast, in the comment lookup and after inserting a contact-center record. Probably the abstraction does not expose it yet, and that still needs a look. Where a cast stays, the runtime dependency on the concrete class stays too, so a fake will still fail on those paths. The LINQ join in the street search combines four AsQueryable sources. That only stays a single translated query if all four come from the same context, so I should check that the interface members return the same query roots as before. The city lookups call AsEnumerable before FirstOrDefault, so they already run in memory, and nothing changes there.

Outside this file, the bot service needs the same treatment for its usersRepository and clientsRepository calls. I should also search the project for other places that cast to UnitOfWork only to reach these repositories. The helpers built from this.unitOfWork probably have similar casts inside, and those still need a look.

Tests should pin down two things. First, with the real UnitOfWork, results stay the same for the client lookup by phone, creating and updating a contact-center request (including the acbboId update branch), the problem and reason listings, and the street search. Second, a fake unit of work that is not a UnitOfWork can serve the paths that no longer cast. For example, a client lookup, the problem list and the reglament list should return success against in-memory repositories instead of throwing. A build is itself a useful check, since any member missing from the abstraction becomes a compile error.